Two gateway faults break the modem tests. Modem text that arrives while no command has been sent yet is never delivered as a gateway message. An AT+CREG? query often resolves to plain OK instead of Correct, because the trailing OK in the same reply overrides the registration line. Callers need both fixed.

Two tests have to stop tolerating these faults. In the gateway, the echo-stripping step calls fullmsg.Contains(LastRequestedCommand). When LastRequestedCommand is still its empty start value, String.Contains of an empty string is always true. So every chunk is treated as containing the echo, and an incoming message probably never reaches GatewayMessage. The other fault is in the reply parser: when a line contains OK it sets laststate to OK unconditionally. That clobbers the Correct that the +CREG line in the same reply already set. This is why the current test accepts either Correct or OK.

The fix is to skip stripping when the command is null or empty, and to let OK keep a Correct state instead of overwriting it. I will check that laststate is reset before each command, so a stale Correct cannot leak into the next reply. In the tests, the back-in-command-mode test should set LastRequestedCommand to String.Empty, subscribe to GatewayMessage, push "AT\r\n" through ConnectModem2, and wait up to 3000 ms for the event. The registration test should then assert Equal(Correct) exactly. Separately, the window code gains returns after several of its FailNew calls.